When a player re-enters the joker table in the middle of a gamble, the gamble page comes back looking right, but it can't be played. Pressing a bet button does nothing, and the page never reacts to the server's answer. The player should be able to keep picking big or small. Each reply should update the drawn card, the amount, the win, the card history and the bets still on offer. When the server says no further pick is allowed, the table should take the new balance and the page should close.

Right now the gamble page only knows how to restore itself. RestoreGamble parses the Gamble_Scene JSON and shows the amount, the win so far, the history cards and whichever bet buttons are offered. Nothing is wired to mBetButtons, and nothing listens for the game's messages. That makes the restored page a dead picture. To play it I need a big/small toggle and an image for the card just drawn. I also have to keep the player that RestoreGamble receives, so it is around later.

In Start I'll attach a listener to each bet button. Button index i sends bet type i+1. The listener serialises CS_SUBS_GAMBLE_SELECT, holding IsBig from the toggle and the bet type, and sends it as game "30", message 13, through PageManager.SendGameCommandAlt. For replies I'll subscribe to GlobalEventNotify event 9. I'll ignore anything that isn't a JokerEventData with Id 13 and a GambleSelect, because event 9 carries every game message. I'll unsubscribe in OnDestroy, guarded by GetInstanceWithoutCreate so teardown doesn't create the singleton. Each reply goes through the existing Show path, so restore and live picks draw the same way. The drawn card takes its sprite from UIGame30SitchFruits.GetCardSprite. When bPlayNext is false I'll hand allPacketJetton to UIGame30Root.OnGambleFinished and close the FiveJokerGamble popup. I still need to look at how OnGambleFinished updates textMoney.

The existing restore test should carry straight on into play. It should set the toggle to big, press the third button, and check the exact JSON sent. Then it should feed a continuing reply and check several things: card value 17 maps to sprite index 14, the amount and win read "1,000" and "2,000", three history cards show, and the buttons match [1,2]. A final reply with bPlayNext false should put "12,000" on the root's money text and destroy the page.